A few transport methods store a deserialized result in a local variable and then return it on the next line. Examples are the object fetch (`objs`) and the community auth call (`JWT`). This is needless noise, and the oddly named `JWT` local is misleading. The aim is to return the value directly while behaviour stays identical.

The object-fetching method reads the response with `ParseResponse`, deserializes it into `IAlmetiaObject[]`, maps each item through `PluginAlmetiaObjectConverter.ConvertFromJson`, and passes the result to `ObjectConverter.ToDomain`. It assigns that result to `objs` and returns it straight away. The auth method in the same namespace does the same thing with a local called `JWT`, which is uppercase and names a token format rather than the `CommunityAuthResponse` it holds. Neither local is used anywhere else, so returning the expression directly is a purely cosmetic change.

Renaming the locals was the other option, but that keeps a pointless line. Evaluation order and exception flow do not change. The comment about errors reaching the caller still holds, and the auth call is still inside its `try`, so `HttpRequestException` handling stays the same. No new tests are needed. The existing tests should keep passing unchanged, which shows the returned values and the error propagation are the same as before.